In ExtendedQuestManager, several method-local variables use a leading underscore (the episodic quest data in LoadData and SaveData, and the list of running quests further down). The class already uses that prefix for injected fields such as _dataManager and _questManager. So these locals look like fields, and readers have to check which is which, especially where the running-quest list is re-queried and reassigned. Please rename these locals to the plain camelCase form used for locals. Behaviour must stay exactly the same: same data keys, same saving and loading, same quest-closing logic.

Today LoadData fetches FluxEpisodicQuestsData under the "EpisodicQuests" key into a local called _episodicQuestData and copies ActiveAreaNo and ActiveEpisodeNo from it. SaveData fetches the same object into a local with the same name. If it is not null, SaveData writes the two properties back and calls SetData with it. In the method that reconciles progress, a local List<ActiveQuest> named _activeQuests is filled from _questManager.activeQuestCollection.GetActiveQuests with an IsRunning filter. It is iterated, then reassigned from a second query and iterated again. In all three places the underscore makes a local look like a member, next to real members like _dataManager and _questManager.

The fix is a rename only. _episodicQuestData becomes episodicQuestData in both LoadData and SaveData, and _activeQuests becomes activeQuests. I am not turning the data object into a cached field. Each method fetching it fresh is current behaviour, and caching would change when the data is read. I am also keeping the reassignment of the list rather than splitting it into two variables. The comment before the second query explains that it is re-queried because the first loop may have added entries. Reusing one variable is fine once it is clearly a local.

The main risk is a name collision. If the class or its base ZenjectBaseManager has a member called episodicQuestData or activeQuests, the new local would shadow it silently. I need to check that before renaming. I also have to update every use within each scope. In SaveData that includes the null check, both property writes and the SetData argument. In the reconcile method it includes both foreach loops and the reassignment. A missed spot would either fail to compile or, worse, bind to an existing member of that name.

Nothing outside the file should change, since these names are local. No serialized names or data keys change, because "EpisodicQuests" stays as it is. Existing tests should pass unchanged. If coverage is thin, a useful test would save a known ActiveAreaNo and ActiveEpisodeNo, load them back and check they match. Another would check that a running quest from a later episode still moves the active episode forward and closes its ancestors.